When a custom alarm is set for a time on the half hour but is disabled, the half-hour chime does not sound either. A disabled alarm should stay silent, and the regular half-hour chime should still play as if no alarm were set for that time.

On each tick the timer parses the current time into a TimeSpan. If AlarmMode is non-zero and clockList has an entry for that time, it stores the entry in the clockModule field and then returns when IsEnable is false. That early return sits ahead of the rest of the tick, so a disabled alarm at 09:30:00 also drops the half-hour chime. The existing comment says this outright. Another side effect is that clockModule gets overwritten even though no alarm plays, and MusicPlay reads that field on another thread.

My fix is to check IsEnable in the if condition itself and drop the return. A disabled entry then skips the whole alarm block, leaves clockModule alone, and lets the tick continue to the chime logic. A test should confirm three things: an enabled alarm in music mode plays the chime and then its music; a disabled alarm, beep mode, or alarms off play nothing when the half-hour chime is off; and the chime still sounds over a disabled alarm.